The block in CircuitController that paints the spokes of the player's bike wheels uses the throwaway locals temp_0 and temp_1 for the material arrays. Someone reading the code cannot tell from those names which wheel each one belongs to. The locals should get names that say which wheel they hold. The behaviour must not change: both wheels still get the spoke material for the selected bike.

Right now the code takes the materials array from the renderer under ciclistaPlayer's child 0, grandchild 0, great-grandchild 0, and again under the path through grandchild 1. For each array it replaces slot 2 with bikeRadiusMaterialList[GlobalVars.playerBike] and writes the array back to the renderer. The write-back matters, because Renderer.materials returns a copy. The only problem is the names temp_0 and temp_1. They suggest scratch values rather than per-wheel material sets. I'm renaming them to firstWheelMaterials and secondWheelMaterials, which follows the existing "//Pinto los radios de las ruedas" comment and the GetChild(0)/GetChild(1) split.

I'm not calling these front and rear, because nothing here shows which child is which wheel. I'm also deliberately keeping the scope small. I could cache the repeated GetChild chain in a local, or pull the two blocks into a helper that takes the child index, but that would change structure as well as names, and this is meant to be a pure rename. The index 2, the lookup by GlobalVars.playerBike, and the reassignment all stay exactly as they are. Both variables are locals, so no other code refers to them. A test only needs to confirm that after setup each wheel renderer's material at index 2 is the selected bike's spoke material, the same as before.